The booking invoice PDF shows the "paid" stamp only when the payment status is exactly "Completed", so other casings miss it. A line-item row is one cell short, which pushes the totals rows out of line. Fetching an unknown booking by id should return a not-found response, not an empty success.

The invoice code already computes `isPaid` by lowercasing `booking.PaymentStatus` and comparing it to "completed". The stamp download, however, checks `PaymentStatus == "Completed"` directly. A status stored as "completed" or "COMPLETED" counts as paid but gets no stamp. I'll gate the stamp on `isPaid` so one rule decides paid-ness everywhere. In the item table, the row writes quantity and a "0.00" VAT cell but never the line total. The table fills cells in order, so the following "Total VAT" row, which spans 4 columns, probably starts one column early. I'll add the total cell, formatted "N2", with a fallback to "0.00" when `total` is null.

In the get-by-id action, `GetBookingByIdAsync` may return null rather than throw. The existing `KeyNotFoundException` catch then never fires, and the caller receives Ok with no body. An explicit null check returning NotFound covers this, and I'll keep the catch for the throwing path. Tests should cover these cases:
- a lowercase "completed" status still produces the stamp
- the totals rows align with the right columns
- an unknown id returns 404